The store and session values the POS relies on (store ID, parent store ID, system parameters) are read from several different global holders, depending on which screen or service does the reading. This service still reads its own older holder, while the main window and deposit screens read others. When those copies drift apart, the receipt-print decision, old-data cleanup, payment-method lists and member lookups may act on a different store or setting than the UI. Everything should read these values from one shared source, with no change in behaviour.

Today this service takes every store and setting value from Global.Instance. The receipt-print check reads Global.Instance.SysParainfo.QRCodePrintReceipt to decide whether a normal bill gets the Yes flag. For non-normal bills it passes Global.Instance.SID into GetReceiptPrintFlag and calls int.Parse on the result. The old-data purge binds Global.Instance.SID and SPID into four delete statements and saves the last-vacuum time under Global.Instance.SID. The handover-print rewrite, the member lookup and the two paywayInfo queries bind Global.Instance.SPID as their sid parameter, and the payway queries call ToString on it.

The rest of the application is moving these values onto GlobalData. The main window now reads GlobalData.SID, GlobalData.SPID, GlobalData.SysParainfo and GlobalData.ReceiveInfo instead of going through GlobalData.Current. The deposit screen reads GlobalData.SID instead of App.SID and keeps its payment dialogs on GlobalData. If this service keeps reading Global.Instance, login has to fill two holders, and any path that fills only one leaves the service on a stale or empty store ID. That affects filtering and deletes in the SQLite tables, so I want one source.

I'm switching each reference in place to the matching GlobalData member and leaving the queries, parameter names and control flow as they are. I considered an accessor on the service or a forwarding property that keeps Global.Instance alive and points it at GlobalData. That would reduce the edit here, but it keeps two names for the same value and hides which one is real. A straight substitution keeps the behaviour identical and makes any leftover Global.Instance use easy to find. Each changed call keeps the same member name and role: SID stays SID, SPID stays SPID, and SysParainfo stays SysParainfo.

The edge cases are about types and timing. The payway queries call SPID.ToString(), so whatever type GlobalData.SPID has, it still needs a sensible string form to match the SID column. GetReceiptPrintFlag and GetDeviceCode take the SID, so GlobalData.SID has to be compatible with what they expect, and I still need to check that. SysParainfo has to be loaded before the first bill is saved, or the QR-code receipt comparison throws on null. The int.Parse on the stored receipt flag can still throw on an empty value, and this change does not touch that behaviour.

Beyond this file, every other reader of Global.Instance, GlobalData.Current and the App statics has to move too. The login and startup path has to set the GlobalData members early enough, because the window-loaded handler already depends on them. Once nothing references the old holders they can go, though I still need to check whether anything else writes to them. The window classes in the same change also lose their IComponentConnector declaration and some unused using directives. That is separate cleanup, but it needs a build check.

A test should log in or seed GlobalData with a known SID and SPID and confirm four things. The payway queries return only rows for that SPID. The member lookup finds the seeded member. A normal bill gets the Yes flag when the QR-code receipt setting is not Yes. The purge removes master rows only for that SID and stores the vacuum timestamp under it. It should also confirm that changing GlobalData alone is enough for these results to follow.